The pishem component keeps its "Awake has run" flag under the name obuchalka_start_Awake, which looks like it belongs to another script. That is misleading to anyone reading or searching the code. The flag should be named for this class, with behaviour unchanged.

In pishem, a private bool obuchalka_start_Awake starts as false. It is set to true in Awake, and the same check-and-set happens again in a later method that also looks up Panel_menu. The name looks copied from an "obuchalka_start" script, so a reader could think the flag is shared with that tutorial class or tracks its state. It is in fact a private field of pishem, so the name misleads. I am renaming it to pishem_Awake so it matches the class it lives in.

This is only a rename. The default value and both check-and-set sites keep the same logic. Because the field is private and not serialized, the inspector, scenes and other scripts cannot refer to it, so nothing else should need to change, though I still need to search the rest of this file for any other reads of the old name. I am not touching the flag's odd semantics, where it is set but apparently never used to guard anything. Behaviour stays identical, so there is nothing new to test beyond confirming that it compiles.